When too many copies of the utility are already running, the warning dialog uses an icon type name that no longer matches the renamed GuiIconIdType members. Because of this the build breaks. The over-limit message should show the standard error icon so the build works again.

At startup, if the running process count is over the limit, the code builds a CtrlError with GuiIconIdType.KOUKAI and the formatted RunApplicationCountOverMessage using MAX_PROCESS_COUNT. It then shows the box, frees intpMessageBox and returns. The icon enum is being moved to PascalCase names elsewhere: WARNING becomes Warning, ERROR becomes Error, and Confirm call sites move to Question. SettingType members get the same treatment. KOUKAI is an unclear leftover name, and it probably no longer exists after the rename. I should check the enum definition to be sure.

For a refusal to start, Error is the fitting member, so I use it rather than Warning or Information. CLASS_CODE, the message text and the cleanup order stay exactly as they are. Any other references to old enum names in the project also need updating. A test or manual check should launch past the process limit and confirm the error icon appears, the message includes MAX_PROCESS_COUNT, and the app exits.